The symbol window's quick trade card ignores the user's quick trade settings. Today its Buy and Sell buttons send a plain market order of the entered size on the first tap. No market range, stop loss or take profit is attached. The Single tap versus Double tap choice has no effect either. A user who has set a market range and protections in the Quick trade tab, and chosen double tap to avoid accidental orders, gets neither from this card. The card should send orders that carry those settings, at the tap the chosen mode names. It should keep its current behaviour where no settings are available.

Right now SymbolQuickTradeViewModel builds SellCommand and BuyCommand as MobileCommands that call Trade directly. It then sets SellDoubleTapCommand and BuyDoubleTapCommand to those same objects. So whichever gesture the view wires up, the first tap trades. Trade always builds a bare MarketOrderParameter with MethodNames.SymbolWindow and VwapCalculationMode.LiveData, and sends it through CreateMarketOrderCommand. The view model never reads the settings, so neither the tap mode nor the protections can reach the order. That is the whole cause.

The settings are now exposed through a QuickTradeSettings service. It reports a TapTradeMode: Instant only when quick trade is on and the mode is SingleTap, otherwise DoubleTap. It also builds a MarketOrder parameter that carries the market range, stop loss and take profit where each is enabled. I'll take it as an optional constructor argument that defaults to null. Existing callers and tests that construct the view model without it keep working. Without settings the tap mode falls back to Instant and the order stays plain, which is today's behaviour. That is a deliberate difference from the blotter factory, whose fallback is DoubleTap because it was already double tap before.

For the tap modes I give each of the four commands its own instance. Each one knows which mode it trades in: single-tap commands for Instant, double-tap commands for DoubleTap. A command only calls Trade when the configured mode matches. The alternative is to keep sharing one command and choose in the view which gesture to bind. I prefer the first because the view model stays the single place that decides. The view can keep binding both gestures unchanged. In double tap mode the first tap of a double tap runs the single-tap command, which does nothing. Only the double-tap command sends, so nothing is sent twice.

CanExecute stays as it was: the size must be non-null, and a sell also needs IsShortSellingEnabled. I fold both cases into one predicate, side is Buy or short selling is enabled. Since all four commands are distinct now, the SizeChanged handler has to raise CanExecuteChanged on all of them, not just the two it does today. Otherwise the double-tap buttons would stay disabled after the user enters a size.

In Trade I ask the settings for the parameter and fall back to the old plain construction when there are none. The settings may return a MarketRangeOrderParameter when a range is enabled and parses. That has to go through CreateMarketRangeOrderCommand, because sending it through the plain factory method would probably drop the range. So I switch on the runtime type. The protections ride on the parameter's StopLoss and TakeProfitProtection, so nothing more is needed for them here. Whatever builds this view model, probably the symbol overview's quick trade card factory, still needs a look. It must pass the injected QuickTradeSettings, or none of this takes effect. The blotter trade factory gets the same treatment for its tap mode.

A test should cover several cases:
- In single tap mode, one tap on Buy sends a market range order carrying the configured stop loss and take profit pips, and the double-tap command sends nothing.
- In double tap mode, only the double-tap command sends.
- Without settings, the first tap sends a plain market order.
- Sell is disabled when short selling is off.
- Every command re-evaluates when the size changes.